The property panel wrappers in the screen designer call the selected control's properties through helpers named GetPropertyValue and SetPropertyValue. The comments in this file already describe those calls as going through GetProperty and SetProperty. The other wrapper classes in the same namespace are moving to that naming as well. I want every wrapper accessor to use the one helper naming consistently, so the code and its comments agree. Nothing the panel shows or edits should change: the same captions, the same casts, and the same failure behaviour for unset values.

Every wrapper property in this file works the same way. The getter calls GetPropertyValue with a Const.PropertyCaption entry and casts the result to the property's type. The setter calls SetPropertyValue with the value and the same caption. The comments in the file already refer to "the result of GetProperty" and "the same SetProperty helper". The names at the call sites therefore disagree with the text that explains them. The wrapper classes that change alongside this one show the same pattern in two other forms: a parameterless call, probably resolved from the caller's member name, and a call that passes nameof(...). They are being moved to GetProperty and SetProperty too, so the helper family ends up with one name.

I could fix only the comments. That would leave this file disagreeing with the sibling wrappers once they switch names. I could also keep both names as overloads, but then the base class has two entry points that do the same thing, and later readers would have to work out whether they differ. The cleaner option is to use GetProperty and SetProperty at every call site. The caption-argument shape stays as it is, and the explicit Const.PropertyCaption arguments stay exactly where they are.

The behaviour has to come through unchanged. The value-type getters for LineStyle, SmoothingMode, int, Color, bool, TabSizeMode, AnchorStyles and the enums still unbox directly. A null or a value of a different type from the control still throws instead of giving a default. EnabledPopup keeps its redundant comparison with true, and a null still throws before that comparison runs. The reference-type getters for Font, Image, string and the collections still pass null through and fail only on a type mismatch. MenuListItems, ComboBoxItems and MenuListExItems keep sharing the MenuListItems caption, each with its own cast. BorderColor keeps routing to the LineColor caption. PopupCaption's setter keeps its explicit this, which makes no difference. ForeColorOutlineActive keeps its setter before its getter. None of these quirks is part of this change, and I only swap the helper name.

The helper definitions themselves still need a look. The base class that declares them must expose GetProperty and SetProperty with the caption-taking overload used here, the nameof form, and the parameterless form the other wrappers rely on. If anything else calls the old names, it has to move as well, or the build breaks. In the same batch, the method that builds the per-control item list renames its fields from _items, _propGrid and _designer to items, property_tabs and designer. That is another naming cleanup, and I need to make sure every reference to those fields is updated consistently.

A mechanical rename can't really go wrong in any single line. The risk is a missed call site, or an overload that resolves differently under the new name. For example, a string value passed to SetProperty(value) could bind to an overload that treats the string as a caption. That ambiguity is worth checking in the base class, especially for the string-typed properties such as Password, PreText, ProxyServer and Server.

For tests, I want a round trip through a few wrapper properties against a selected control: a value type such as BackColor, a reference type such as Caption, and a shared-caption entry such as ComboBoxItems. Each should set a value, read it back, and confirm it lands on the expected control property. I also want a check that reading a value-type property whose stored value is null still throws, and that BorderColor still reads and writes LineColor.